Holiday counts come out as zero whenever a date range starts in an earlier year than the calendar, e.g. 2023-12-20 to 2024-01-10 on a 2024 calendar. Ranges that reach into the calendar's year should count that year's holidays. Otherwise working days are miscalculated around New Year.

Right now NumDiasFestivosConJornadaReal takes desde.Year and returns 0 unless calendario.Anyo equals it. So a range that starts in December and ends in January gets nothing from the new year's calendar. The comment above the check even admits that a range crossing years is only counted when desde falls in the calendar's year. The fix is to treat the calendar as relevant whenever its year lies between desde.Year and hasta.Year inclusive, and to return 0 only outside that span. I am not clamping the dates or splitting the range per year. Holidays belong to the calendar's year, and the rest of the method probably already compares each holiday against desde and hasta, so dates outside the range drop out. That comparison still needs a look.

The same single-year check exists in Calendario.NumDiasFestivos and in both helpers in the business layer. I am changing all of them so they stay consistent, and updating their comments too. Tests should cover four cases for both the previous-year and the next-year calendar: a range crossing the year boundary counts the January holidays up to hasta; a range starting in the calendar's year and ending in the next counts the December holidays; a range entirely before the calendar's year gives 0; and a range entirely after it gives 0.